In the ad provider setup code, the locals that hold the helper manager GameObjects have vague or misleading names, such as `temp`, `gameObject` and `parentObject`. Rename them so each one says what it holds. This makes the init code easier to read and removes names that mislead or shadow a built-in member, with no change in behaviour.

In the Chartboost provider's init path, a local named `temp` is set to null and then assigned a new "ChartboostManager" GameObject with a ChartboostAndroidManager component. It is reparented under `parent` when that isn't null, and after that `ChartboostAndroid.init` runs. The name `temp` suggests a throwaway value, but this object lives for the whole lifetime of the provider. Other providers have the same problem. MoPub's local `gameObject` shadows MonoBehaviour's own `gameObject` property, and Everyplay's `parentObject` is in fact a child of `transform`. I'll rename the Chartboost local to `managerObject` and the others to `moPubManager` and `impactObject`, so each name says what the object is.

This is a rename only. The object names, the component types, the parenting null check and the order of init calls all stay as they are. I'll keep the separate null declaration instead of folding it into the assignment, so the change stays small. Every use must be updated, including `GetComponent` in Everyplay. No new test is needed; existing setup behaviour should still pass, and a build check will confirm that no reference was missed.